Some local variables in the navigation helpers have one-letter names, such as `p` for the current page and `v` for split path segments. This makes the session and login logic hard to read. They should get descriptive names, and behavior must not change at all.

In `JDNavegWeb`, the login handling casts `HttpContext.Current.Handler` to a `Page` held in `p`. It checks whether the master page file contains "masterpagepop.master" or the client query string contains "listacamposobr", ignoring case in both checks. If either matches, it registers the "FpopLogin" startup script through `ScriptManager.RegisterStartupScript`. The logic is fine; the only problem is that `p` tells a reader nothing. I'll rename it to `pagina` at every use: the cast, both `IndexOf` checks, and the `RegisterStartupScript` call with its `GetType()`.

I am only renaming and not restructuring. The `try` block and its conditions stay exactly as they are, so this change cannot alter behavior. `ValidarSessaoUsuario` in the navigation class gets the same treatment: `v` becomes `partes`, and the `Length >= 3` check and the `Length - 2` index stay untouched. Other single-letter locals in the project probably need the same look. No new test is needed beyond confirming that it compiles and that popup-page login still registers the script.